The lab 012 behaviour does not compile: elsewhere in the class, code reads and writes Vector3 values for hand, car, paper tape, ruler, presenter, offsets and hook-weight reset positions that are never declared. Lab 012, and the other labs with the same gap, need to build and reset correctly again.

The partial class phy_gao_012 declares Quaternion zhiDaiResetLocalRotation beside its sliders, texts and other fields, but no Vector3 fields at all. Its other parts probably still use names like handResetPostion, targetPos, carResetLocalPos, gangchiResetPos, the offset501 to offset506 values and the gouma20 to gouma25 and gouma501 to gouma506 reset positions. Each of those is an undeclared identifier. The simplest fix is to declare them as public Vector3 fields next to zhiDaiResetLocalRotation. Keeping them public matches the style of that rotation field, and Unity will probably serialize them and show them in the inspector. I keep the spellings exactly as they are used, including "Postion", because a "corrected" name would still leave every reference unresolved.

The same kind of gap appears in many sibling lab classes, which mostly lack targetPos, and the HandheldCameraController class used by lab 100 is missing altogether, so I am fixing them as one batch. A check should confirm that the whole project compiles. In lab 012, starting and then restarting the experiment should return the hand, car, tape, ruler and every hook weight to its starting pose.